The add-in leaves the shared contacts database open after a sync or an edit. The close check compares against Closed, so it never closes, and the change handlers mark the connection as not opened by them. Also, a contact moved back from Deleted Items gets flagged as changed for other users. The connection should close, and a restore should not count as an edit.

In the test helpers, the row query builds a SqliteCommand inline and disposes the reader and the connection but not the command, so the command itself stays undisposed. That could keep the file handle alive and confuse any check for open handles. I'll put the command in its own using block. To pin the leak, tests need to know whether this process still has the database file open. Connection state isn't visible from outside the add-in, so I'll walk /proc/self/fd, readlink each entry through libc, and compare the target with the full path of PCShared.mdb. This only works on Linux, which probably matches where these Mono tests run. A readlink result of zero or less means skip that entry.

A test should assert the file is not held after a sync and after a contact save plus idle. Another test should delete a contact, move it back, sync, and check both Changed columns read none/none, and that the second user still sees it.